When an old CollectedDataSettings block with more than one child is converted, the children are imported unchanged, so the "prwaisp" prefix in their x:TypeArguments survives. A single child, by contrast, gets "mrwaisp". Converted workflows with several collected-data entries therefore end up with stale prefixes. Every child should get the same prefix rewrite, whatever the count.

Right now CollectedDataSettingsNamespaceFix has three outcomes. With no children it returns null. With one child it imports the child and rewrites "prwaisp" to "mrwaisp" in x:TypeArguments. With more than one child the loop deep-imports each node via context.CurrentDocument.ImportNode and adds it to fixedNodes untouched. The summary even documents that multi-child asymmetry. Nothing explains why several children should keep the old prefix, and the references end up pointing at a namespace that probably no longer matches. I'll apply the same rewrite inside the loop. I do it on the imported copy, after ImportNode, so the old document is never modified. I'll also correct the summary so it describes the new behaviour.

The attribute can be missing, so Attributes["x:TypeArguments"] needs a null check. One thing I need to check is that the loop only hands element children to ImportNode. If a text or comment node gets through, its Attributes collection is null, and indexing it would throw.

A plain string Replace also changes every occurrence of "prwaisp" inside the value, for example nested generic arguments. That matches what the single-child path presumably does, but it's worth confirming against that branch.

Tests should cover two children that both have "prwaisp" in x:TypeArguments, a child with no such attribute left intact, and the single-child and empty cases behaving as before.